Converting a variable's value to a color fails when the value is null or an empty string, because the color parser throws on empty input. Such values should quietly give black, the documented default, and not cause an exception.

Today ConvertValueToColor passes Convert.ToString(myObject) straight to ColorConverter.ConvertFromString. For a null object, Convert.ToString gives an empty string, and the parser probably throws on it just as it does on any unparseable text. So the ternary fallback to Colors.Black only applies when ConvertFromString returns null, which practically never happens. An unset or blank value, which is probably the most common "no color" case, ends up as an exception and not as the default.

I'll convert to text once and return Colors.Black early when string.IsNullOrEmpty holds. I'm deliberately not wrapping the call in a try/catch. Garbage text such as "notacolor" should still throw, and the comment should say so plainly. I'll also leave whitespace-only strings alone. A test should pin null and "" to Black, a valid name like "Red" to its color, and invalid text to an exception.